When a share-capital item is withdrawn and a dividend amount is paid out with it, no dividend withdrawal voucher is printed. The dividend should get its own printed withdrawal voucher, with the next voucher number in sequence, so it has a paper record separate from the principal.

Today, when the item row is visible and checked, the code goes straight to the re-deposit voucher logic. The re-deposit voucher is printed only for a partial withdrawal, for the item total minus the paid amount. The dividend in cashBoxInterest is paid but has no voucher of its own. I'll add a separate print step inside that same branch, before the re-deposit handling, and only when cashBoxInterest.Value is greater than zero. That way a zero dividend produces no empty voucher.

The voucher number has to advance. I'll pre-increment businessNum and rebuild paperNo from Session.OperCode plus the count padded to three digits, so the dividend voucher takes the next number. Any later voucher in this flow probably needs to keep counting from there, and I should check that. A prompt tells the operator to load the withdrawal form before printing. The print goes through PrintForm with a VoucherOutBonus report and a SetNormalVoucherOutBonusParam call. Both need to exist in the PrintForm project, and the report file must be deployed. A test should confirm that no print happens when the dividend is zero, and that the paperNo sequence advances by exactly one per dividend voucher.